Export to Excel misbehaves in two ways. When a business object has no IDField, the export halts or crashes on machines without a debugger instead of carrying on. The save dialog also suggests an .xlsx name, which probably doesn't match the file written. Exports should finish and use .xls.

When GetBizObjectStaticPropertyValue returns null for "IDField", the code calls Debugger.Break unconditionally. On a user's machine with no debugger attached, that probably raises a launch-debugger prompt or ends the process, so the fallback to an empty idFld never runs. I want the break only as a developer aid, so I'll guard it with Debugger.IsAttached. That keeps the stop during debugging and lets the export fall through to an empty string in the same block. I'd rather do this than remove the break, because a missing IDField is still worth noticing while developing.

The save dialog builds its default name as TypeName plus ".xlsx". The workbook this export writes is probably the older .xls format, and I still need to confirm that. If so, the extension is wrong and Excel will likely warn about a format mismatch, so the default should become ".xls". The tests that build a temp path ending in .xlsx, or look for a filename combo ending in .xlsx, need to switch to .xls. A test should check the suggested file name's extension, and that an object with no IDField still exports without a debugger attached.